Several engine test classes each keep their own copy of the same small helpers. These include the frame length, stepping until a condition holds, pressing a key for one frame, finding a live object by name, and writing or reading the save file. The copies have drifted. The spell tests call the name lookup Find and use a different query, the boss tests call the wait RunUntil, and some tests still hard-code 1f / 30f. I want one shared set of these helpers for every engine test, used the same way everywhere, so that the tests read alike and a change to one helper only has to be made once.

The spell tests step frames with a literal 1f / 30f in Drag. They also have a private Find(string name) that scans Object.FindObjectsOfType(typeof(Transform)), casts the results and returns the first match's gameObject. StartTests has an equivalent Named that loops over FindObjectsOfType<Transform>(). TutorialTests, StartTests and BossTests each define their own Until or RunUntil, and TutorialTests and StartTests each keep their own Press, and those last two also their own Dt. StartTests owns SaveFileWith and SavedOnDisk, while TutorialTests reads the save file inline. The cause is plain copy-and-paste, and it already shows as differing names and slightly different code for the same job.

I'm moving these into the abstract EngineTest base. That means a protected const Dt, with Run defaulting to it, plus Until, Press, Named, SaveFileWith and SavedOnDisk. It also gets a NextSession that asserts no engine exceptions so far, resets the engine and keeps the log, which is what StartTests does inline for its "next run". I could have kept Find in SpellTests and merely delegated, but a second name for the same lookup is exactly the drift I want gone. So the spell tests switch to Named at the LowMana, EnergyBoltMine, EnergyBoltExplosion and FireWallPiece checks, and Drag uses Dt. The two lookups should behave the same: both return the GameObject of the first live Transform with that exact name, or null. The spell assertions rely only on null versus non-null, or on the one mine's position and mesh scale. I still need to keep in mind that FindObjectsOfType order is whatever the engine gives, so a scene holding two objects of the same name could return either one, just as before.

Other callers need edits too. BossTests replaces RunUntil with Until and its literal step with Dt. TutorialTests drops its Dt, Until and Press, and uses SavedOnDisk in place of the inline ReadFromBuffer. Its marker lookup becomes Named, which turns the local into a GameObject and the position into marker.transform.position. StartTests drops its copies and calls NextSession. The base class loses NewSpawner in this pass, so any remaining users of it probably need a look. The base also now needs using directives for System, System.IO and Xunit if they aren't already there. A subclass that redeclares Dt or Named would hide the base member rather than conflict, so I should remove every copy and not leave one behind.

No behaviour under test changes, so the existing spell, tutorial, start and boss tests running green is the check. The SpellTests cases that assert LowMana appears after a failed cast, and that the mine and explosion objects come and go, exercise the shared Named directly. The StartTests save-then-reload case covers NextSession and SavedOnDisk.